The boss-fight "is the boss dying" check in WinningConditions is written as one compound expression with a lambda over the boss list. It should read as plain, step-by-step control flow, in line with the project's move toward explicit loops instead of lambda helpers, with exactly the same result.

Right now `isBossDying` returns a single boolean expression. The game type must be `bossFightWithMaxTime` or `bossFightWithMaxMoves`, the `BossPanel` must be non-null, `bosses.Count` must be above zero, and `bosses.TrueForAll (b => b.isDead)` must hold. It works, but the guards and the lambda are packed into one line that is hard to scan. Elsewhere, GameManager is replacing its delegate-driven `forEachPanel` with explicit loops, so I want this check to match that style.

I'll split it into an early `return false` for the wrong game type, a missing panel or an empty boss list. Then a `foreach` over `bp.bosses` returns false at the first living boss, and the method returns true after the loop. The empty-list guard matters: `TrueForAll` on an empty list is true, and a bare loop would also fall through to true, so without the guard a boss fight with no bosses would count as won. Tests should cover each fight type and a non-boss type, a null panel, an empty list, a mix of dead and living bosses, and all bosses dead.